The test base class has no short way to read which scene is active, or to make a tagged collider at a given position for trigger tests. The menu tests repeat the SceneManager call inline, and the new player, button and timed-screen tests need both. Shared helpers should cover this so the tests stay short and consistent.

Right now the Escena base class sets up the master object, steps frames and builds tagged objects through Objeto. Any test that checks navigation calls SceneManager.GetActiveScene().buildIndex itself, so MenuTests needs its own SceneManager import. The upcoming JugadorTests checks the scene after button clicks and timed screens, and the player tests need colliders placed at known points to deliver as triggers. I'll add EscenaActiva, which returns the build index, and Cosa, which returns a Collider2D with a given tag. Cosa's x and y default to zero and z is always 0.

I'm building Cosa on top of Objeto instead of writing separate setup code. That keeps tag handling and object creation in one place. The SceneManager import moves into the base class, and MenuTests switches to EscenaActiva and drops its import. Tests should pin down that a button or timed screen leaves the expected scene index active.